Some local variable names in the main window's update code don't describe what they hold, and this makes the logic harder to follow. The variable for the payroll item whose actual figure has landed is called `newsPrint`. The list of rows that are due for the coverage note is called `due2`, which reads as a leftover copy of the nearby `due` schedule entry. I want these renamed so the code says what it means. The window's text, labels and coverage counts must stay exactly as they are.

In the "Latest" block, the code takes the latest scheduled release with `CalendarData.LatestScheduled`. If `CalendarData.WaitingFor` says we are waiting on it, the code picks the nonfarm item for that period that has a non-empty actual. That item is stored in `newsPrint`, which then drives `LastNumber`, `LastLabel` and `LastDetail`. What the variable really holds is the released figure for the due period, so `released` is the honest name. It also matches the "Released figure" wording already in `LastDetail`.

Lower down, when the view isn't the NFP view, the code collects rows whose event time is at or before `now` and that aren't `MarketFeed.Document` entries. Then it appends "Actuals for x/y events due" to `Coverage.Text`. Calling that list `due2` suggests it is related to `due`, the scheduled release from earlier in the method, but it isn't. `dueRows` says it is a list of rows and keeps the "due" meaning. I choose a new name over reusing `due`. Shadowing or reusing the earlier variable would be confusing, and it may clash with how that variable is scoped.

This is purely a rename. The conditions, the `due!.Period` checks, the localized strings passed to `L` and the interpolated counts all keep the same expressions. Only the identifier changes inside them. I need to replace every use, including the two inside each of the two interpolated strings, so nothing points at a stale name. The compiler will catch any use I miss. Other files are getting similar descriptive renames in the same spirit, such as `eastern`, `forecastValue`, `rangePattern`, `jobs` and `entry`. None of these renames crosses a file boundary, so no callers need updating.

No behavior changes, so no new test is strictly needed. Any existing tests for the header text and coverage line should pass unchanged. Those would be tests of: the released payroll figure showing once an actual exists, the "Release due · Awaiting BLS figures" text while waiting, and the "Actuals for n/m events due" suffix.